The access token collection misbehaves in several small ways. Contains, IndexOf and Remove throw a NullReferenceException when the list holds a null entry or when null is passed in. Copying it through the non-generic ICollection interface into an object[] fails with a cast error. SyncRoot returns the inner array's lock object, which changes whenever the storage grows. Clone and AddRange read another instance's storage directly instead of going through its public members. The collection should tolerate nulls, copy into any compatible array, and offer a lock object that stays stable.

Right now Contains and IndexOf compare with mArray[i].Equals(item), so any null slot before the match throws. Remove then calls item.SetMasterPassword on whatever it was handed, which throws again for a null item, even one IndexOf could have found. I'll switch the comparisons to the static Equals(a, b), which handles null on either side. I'll also guard the SetMasterPassword call so removing a null entry clears nothing and just removes the slot. The explicit ICollection.CopyTo casts the target to AccessToken[], so an object[] or other compatible array throws InvalidCastException. I'd rather copy into a temporary AccessToken[] of size Count through the typed CopyTo, then Array.Copy that into the caller's array at start. Array.Copy then handles element-type compatibility and bounds checks, and raises its own exceptions when they fail.

SyncRoot returning mArray.SyncRoot is wrong because mArray gets replaced when capacity grows. Two callers could end up locking different objects. Returning this gives a reference that never changes for the lifetime of the collection. Anyone already locking the array itself would now lock something different, so other callers probably need a look.

Clone and AddRange both do Array.Copy straight out of mArray and use mCount or x.Count directly. A derived or wrapping collection that overrides Count or CopyTo would be bypassed. I'll route both through Count and CopyTo so the virtual members decide what gets copied, and read Count once in Clone so the size and the copy agree. In AddRange, capacity is presumably ensured earlier in the method; that still needs checking. I should also check how CopyTo behaves when x is this collection itself. Tests should cover these cases: Contains, IndexOf and Remove with a null entry present and with null as the argument; ICollection.CopyTo into an object[] at a nonzero offset; SyncRoot staying the same object across growth; and Clone and AddRange preserving order and count.